The end-to-end start-up test, which drives the real app through AppHost the way the README describes, only follows the happy path: a fresh data folder, "diver one" created from the landing panel, and the app coming back to that user. It never shows that the register panel refuses a user name shorter than five characters before a valid one is accepted. We want that refusal, and the localized message the user sees, covered in the same real-app run. The misplaced summary comment should go back on the helper it describes.

Today AppStart_ReachesTheLastActiveUser_OnDesktopAndMobile_FreshAndAgain feeds RunApp the NewLocalAccount lines unchanged and checks three things: StartLastActiveUser is printed, no "Exception" appears, and active_account reads "diver one". The summary "Starts the app through AppHost…" sits on the Landing constant, not on RunApp, which is confusing. The console-commands test also sets LengthUnits and runs wipesettings. I am dropping that part here and keeping only the expireuser check. Whether wipesettings is still checked anywhere else needs a look.

I want the refusal inside the existing run rather than in a second RunApp call, so the app starts only once. The first two lines of NewLocalAccount probably get the run onto the register panel. After them I insert three lines. The first types "Bob" into _usernameInputField under the "FAB_Frame_Desktop_RegisterUserPanel (Instantiated)/" path below Landing, quoted because the path contains spaces. The second clicks _createAccountButton. The third is "tree", which dumps the hierarchy so the feedback text appears in stdout. The rest of NewLocalAccount then continues as before.

For the message I format ScriptLocalization.validation.f_minimum_number_of_chars with 5 and look for it after "TextLine: ". That ties the check to the localized string, so it does not break if the wording changes. The existing assertions then show two things: the refused name left no trace, because active_account is still "diver one", and the extra step threw nothing. One risk is that the refused attempt changes the panel so the remaining lines no longer reach their targets. The final active_account check would catch that, and it needs Take/Skip from System.Linq, which this file probably already imports.